Two tooltip-positioning converters in Alvavex.UI.CommonStyle compute an offset into a local named `distance` and then return it on the next line. The temporary adds nothing. Simplify both so the code reads more directly, and keep the computed positions exactly the same.

Both Convert methods read `totalWidth` and `controlWidth` from the values array. The first computes `totalWidth / 2 - controlWidth / 2` to centre the tooltip. The second computes `totalWidth - controlWidth + 5` to align right edges and nudge the tooltip 5 px further right. Each stores its result in `distance`, leaves a blank line, and returns it. The variable is assigned once and used once, so I can return the expression itself without changing behaviour. The arithmetic, the casts and the explanatory comments with their worked examples (100/60 giving 20 and 45) all stay as they are. The same cleanup is happening in the address-extraction HttpClient factory, so this matches that.

Nothing else has to change. ConvertBack is left alone, and so is the boxing of the double return value. A test should pin down the worked examples in the comments: inputs of 100 and 60 should still yield 20 and 45.